On the map screen, tapping the menu button does nothing: the secondary button group never slides in or out. The button should toggle that group by turns, ignoring taps while a slide is still running, so players can reach the extra options.

Right now the panel's setup looks up RateBtn, HomeBtn and the Btns group and wires listeners for rate and home only. OnMenuBtnClick already exists: it calls menuAction when it is non-null. menuAction starts as ShowSecoundMenu and is null while a slide runs, which blocks taps mid-animation. But nothing hooks OnMenuBtnClick to a button, so the toggle is unreachable. A doc comment above the handler even says no code adds it as a listener. The fix is to look up MenuBtn like the other buttons and add OnMenuBtnClick as its listener. I reuse the existing toggle rather than writing new slide logic, and the stale comment goes.

The test fixture needs a MenuBtn, and Btns should start off-screen, at y 300. The test then checks three things. A second tap 0.1s into the first slide is ignored, and "BtnSound" plays but "Closebtn" does not. After the slide, Btns sits at y 0. A third tap slides it back to 300 and plays "Closebtn".